Saved desktop fan channel selections are only checked for count and type, so an empty channel ID, or a very long one, loads as a valid selection. Loading should reject such entries and fall back to the defaults, the same way it already handles other malformed selections.

Right now, when the settings root holds a "desktop_fans_channels" value that is a non-string enumerable, I turn it into an object array. I throw an IOException if it has more than 16 entries or any entry is not a string. That exception lands in the catch, which resets mode to "STANDARD", target to "", confirmed to false and selected to an empty array before posting to the session. The gap is that empty or huge strings pass through as channel identifiers.

The simplest fix is to tighten the same predicate so that each entry must be a string of 1 to 300 characters. That keeps the existing fall-back-to-defaults path and avoids a second kind of failure. I could filter bad entries out and keep the good ones, but that would silently change what the user selected, so rejecting the whole selection matches how the other checks already behave. The bounds are inclusive: length 300 is accepted and 301 is not. Whitespace-only IDs still pass the check. Other places that accept channel IDs probably need the same limit and still need a look. Tests should cover an empty string, a 300-character ID, a 301-character ID, and a valid list, checking which ones reset to the defaults.